When there is no print data, the print routine in TPRINT should report "1,印刷データが有りません。" to the caller. Today it still goes on to add the PDF, and if that succeeds the "no data" message is replaced by a success result with a PDF URL. The no-data case must be reported reliably.

In two places in TPRINT, after the loop that counts rows into i, the code sets strResult to "1,印刷データが有りません。" when i = 0, closes that If, and then starts a separate If that calls pr1.Pdf_Add(pdfpath). When the call returns True, strResult becomes "0," & pr1.gPdfFileUrl. The two checks are independent, so with zero rows the PDF step still runs. If it succeeds, the error message is lost and the caller gets a success code and a URL for an empty document.

I want the two checks to exclude each other. The smallest fix is to turn the second If into an ElseIf on the i = 0 check, so Pdf_Add is only called when there is data. I prefer this over adding an early Return, because it leaves the code after the block as it is. Both copies of the pattern need the same fix. When i > 0 and Pdf_Add returns False, strResult keeps whatever value it already had, same as before. A test should pin down that zero rows gives the "1," message and never calls Pdf_Add.